When a word's related entries ("similar" words) have a meaning or pinyin containing an apostrophe, ampersand or angle bracket, the generated word markup is malformed and the entry fails to display. Related entries should show their text verbatim, in both the NsCJKVE and NsDDB dictionaries.

For each referenced entry, the display markup is built by plain string concatenation. It appends a `<similar>` element whose attributes are single-quoted and take `entryRef.Pinyin` and `entryRef.Meaning` unchanged. Meanings are free English text, so a definition like "one's own" ends the `meaning` attribute early, and a bare `&` or `<` makes the whole document ill-formed for whatever parses it next (probably the `System.Windows.Markup` reader). The `<similar>` list is placed inside the word element, so one bad meaning breaks the whole word view, not just that line.

Rather than switch to an XML writer, I'll keep the concatenation and pass these two fields through `SecurityElement.Escape` from `System.Security`. It turns `<`, `>`, `&`, `"` and `'` into entities, which covers single-quoted attributes. A null input comes back as null, and concatenation treats that as empty, as it does today. The traditional, simplified and link values go into the markup unchanged, so they probably still need a look. The NsDDB builder has the identical line and needs the same fix. A test should use a meaning like "one's & <x>" and check that the markup parses and the attribute round-trips to the original text.